The block-container viewport file, which lays out a container apart from the normal flow with a single RotatedArea child, refers to the layout interfaces as IArea, ISplittableArea and AreaKind. These names probably do not resolve to real types, so the file likely fails to build. It should compile against the real area types without any change to layout behaviour.

The viewport's overrides are written against the short names IArea, ISplittableArea and AreaKind. As far as I can tell, no type in the project has those names. The real types are AlignmentContext and AreaBase in Dalronia.Xml.FO.Flow.Iterators, and PropertyName in Dalronia.Xml. Sibling layout files use the same short names, and they are getting the same fix. In some of them the explicit member names are also brought in line with the interface, for example Display, BlockProgression, Edges, CreateCursor and Complete. I could rewrite every reference here to the full type names. Using aliases is less invasive, though: the class body stays as it is, and it matches what the other files do.

I put the IArea and ISplittableArea aliases at the top of the compilation unit. I put the AreaKind alias inside the Dalronia.Xml.FO.IndexRanges namespace, as most of the sibling files do. That placement probably keeps it from colliding with names brought in by the file-level using directives. I still need to check the explicit implementations in this file, especially those that reach children[0], against the member names AlignmentContext and AreaBase actually declare. Some may need the same renames as the other files. A test should confirm the project builds and that rotated block containers lay out exactly as they did before.